In practice mode, the tutorial hints should be dismissable: any key after they have shown for two seconds, or Return at once. Today only the first hint's behaviour is checked. A later hint such as "Press W S and UP DOWN" also needs Return to work on it without ending or pausing the practice game.

PracticeTests currently starts practice 0, runs one second and then another 1.1 seconds, and checks that pressing Q hides "Press Q and E" and that Gamedata.Instance.IsRunning stays true. The test name says "two seconds or Return", but Return is never exercised. Nothing checks that the practice keeps running once a later hint appears. Return probably has other meanings in the game, such as confirming menus. So pressing it during a tutorial hint could stop the game instead of only skipping the hint. That is the case I want covered.

I am extending the existing test rather than writing a new one, because the setup is the same. After the Q press I run ten more seconds and assert that "Press W S and UP DOWN" is showing. Then I press Return and assert that IsRunning is still true. The test name changes to describe both rules. If the game code mishandles Return, it still needs a look.